Serializing or deserializing a timber grade that is a custom grade (not a standard one) fails today: the converter for the polymorphic timber grade type recurses into itself when it hands the custom grade back to the serializer. Custom grades should round-trip as ordinary JSON objects, while standard grades keep being written and read as their name string.

TimberGradeConverter reads a standard grade from a string token through ReadAsStandardTimberGrade. Otherwise it calls JsonSerializer.Deserialize<CustomTimberGrade> with the same options it received. On write, it emits value.Name for a StandardTimberGrade and calls JsonSerializer.Serialize for a CustomTimberGrade, again with the same options. The converter is probably registered in options.Converters. If it reports that it can convert CustomTimberGrade, which probably happens because that type derives from TimberGrade, the serializer picks this converter again for the nested call. The result is infinite recursion and a stack overflow.

The fix I want is to pass a copy of the options with every TimberGradeConverter instance removed. I build the copy with the JsonSerializerOptions copy constructor and walk Converters backwards so that RemoveAt stays correct. The caller's options must not be changed, because they may be shared or already locked. Other converters and settings still apply to the custom grade's properties. A nested TimberGrade inside a custom grade would lose this converter, which I still need to check. Copying the options on every call costs something, and caching the copy is a possible follow-up. Tests should round-trip a custom grade and a standard grade through options that include the converter.